The codebase still refers to the geometry types through the old VALMEVIO.CV namespace, although the library now lives under SMR.CV. The references need to move to SMR.CV so the solution builds and the 3D point types resolve to a single library.

In the view model that fills `trackerGroupResult.AngularRange`, the fallback branch still builds an `Orientation` from a `VALMEVIO.CV.Point3D` of NaNs. The rest of the code already uses `SMR.CV` for types like `AngleConvention` and `Point2D`, so this leftover fully qualified name no longer resolves. Importing the namespace is not enough here. `PellaRen.Common.Models` probably has its own `Point3D`, and one file even aliases `Point3D` to that model type, so the bare name would be ambiguous. The `Orientation` constructor now takes `SMR.CV.Point3D` explicitly.

I keep the full `SMR.CV.Point3D` qualification at this call site rather than adding an alias. The same rename has to happen elsewhere: in `Acquisition`, in the tracker model's `Definition` and `VerifyPosition`, and wherever `Point3D` is used with `using SMR.CV` in scope, where an alias clears the ambiguity. The NaN behaviour stays the same. A build is the main check. A small test can confirm that an all-NaN range still gives NaN Rx, Ry and Rz.